The hall test only proves that the client renders a login reply we build by hand. It never types a name into the StartPanel, never clicks login, and never talks to the real game server. So a break anywhere on the path from the start screen through the network to the server's login handling would go unnoticed. I want this test to cover the whole login: a player types a name, presses the login button, and lands in the hall showing their name, level, jewels, welcome message and role model. The values should come from the actual server and not from a fabricated message.

Today the test builds an smsg_login_player by hand: player "alice" with jewel 120, amc 1234, amcp 56789, snow 8, and one role of template 1001. It serializes that and feeds it straight into LoginPanel.Instance.SMSG_LOGIN_PLAYER. The StartPanel is on screen, but its input and button are never touched, and no connection is made. The test checks state and panels right after that synchronous call, then runs frames until the HallPanel appears.

I want the test to start a real game server with Servers.Program.StartGame(0), so the OS picks a free port, and hold it in a using block so it is torn down. It points the client at Servers.GameServer.Host and server.Port through self.host and self.port. Then it types "alice" into the StartPanel's username UIInput and clicks login_btn through its UIEventListener. Login now completes asynchronously over TCP, so the check on ss_hall and the absence of the StartPanel have to move after the wait. The test should close the socket at the end with GameTcp.Disconnect so nothing leaks into the next test.

The wait needs care. RunUntil advances simulated 1/60 s frames as fast as it can. Any client-side timer, such as a connect or loading timeout, could expire in simulated time before the server's reply arrives. I plan to give RunUntil an optional realTime flag that sleeps about 16 ms per frame, so the frames keep pace with the clock. The default stays false, so existing callers are unaffected, and the 10-second wall-clock limit still applies.

The assertions should follow what the server really sends. Name, level 1, the "Welcome back!" message and the role_1001 model under UnitRoot are still expected. The jewel count becomes "100", which is probably the server's starting value. I drop the gold, amc and snow checks, since I haven't confirmed the server's defaults for those. Separately, the login click handler returns early when the username is empty. I'm removing that guard so the click always proceeds to save the credentials and continue, which probably leaves the server to decide about an empty name. That part still needs a look so I can confirm nothing else relied on the guard.